When the engine starts, the start call finishes as soon as the relay connection is opened. At that point the post-connect work has not run yet. Anything that acts right after startup, such as adding a contact link passed on the owner's own command line, can run before the engine is actually in. Starting should finish only once the relay has let the user in.

Right now `StartAsync` sets the display name and returns the task from `_relay.ConnectAsync`. The post-connect step is different. The `ConnectionChanged` handler starts `AfterConnectAsync` with `Task.Run` and throws the task away. So a caller awaiting `StartAsync` has no way to know when that follow-up work is done. A host that adds a link straight after start can send a request too early. The test for a command-line link wants to see the other side receive a request from Ann, and that depends on the ordering being right.

I'll keep the task the handler starts in a field, `_afterConnect`, set to a completed task at first. `StartAsync` becomes async: it awaits the connect and then awaits that field. If the relay isn't reachable, the event probably never fires with `up`, so the field stays completed and start still returns. That matches the new doc comment, which promises to wait only when the relay can be reached. A reconnect later replaces the field, which is fine because only start awaits it. A fault in `AfterConnectAsync` will now surface from `StartAsync`, when before it was dropped. I still need to check that `ConnectionChanged` is raised before `ConnectAsync` finishes. The test should check that a link given to the host at construction is in place, and the request delivered, once start returns.